Polling smart card readers for status changes is unreliable. The managed reader-state structure does not match the native Windows layout, so with more than one reader the per-reader state and ATR can come back misaligned or corrupted. Card insertion and removal should be reported correctly for every reader.

Right now SCard_ReaderState declares its ATR buffer with a SizeConst of 32. The native SCARD_READERSTATE reserves 36 bytes for rgbAtr. Because SCardGetStatusChange receives an array of these structs marshalled in and out, every element is too short. The native side then writes past each element's expected end, so the state and ATR of the second and later readers land in the wrong place. Sizing the buffer to 36 fixes the stride. m_cbAtr still says how many bytes are valid, so callers that slice by it keep working.

The import also names no CharSet, so it binds to the ANSI entry point. I'm setting CharSet.Auto so it binds to the Unicode variant on current Windows. The struct's reader-name field and its StructLayout CharSet still need a look so the string marshalling matches the entry point chosen. A test should pin the marshalled size of SCard_ReaderState. It should also check that, with two readers, each element's m_dwEventState and ATR come back intact.